Two problems in the settings and history form. When the user unchecks password Enable to forbid restore and then answers No at the warning, neither radio button stays checked, so the form no longer matches the device. Opening a history file also leaves it held open afterwards. Both should be fixed so the form shows the real state and files are released.

When the user forbids restore, the handler asks for confirmation with a Yes/No warning. On Yes it calls setRestor(true) and unchecks the radio again if the write fails. On No it does nothing, so the Enable button the user clicked away from stays unchecked and the form no longer reflects the device. The fix is an else branch on the confirmation that sets rabPasswordEnable.Checked back to true. Re-checking Enable probably raises the radio's change event again. I need to confirm that this path does not prompt a second time or write anything.

In the file-open handler, both the text branch and the .csv branch read through r1 inside a try whose empty catch swallows errors. Nothing closes the reader, so the file stays locked until garbage collection. I'm adding r1.Close() after each try/catch instead of using a using block, because that keeps the existing structure intact. Closing there also covers the case where parsing throws partway. A test should answer No at the warning and check that Enable is checked. It should also load a file and then check that the file can be opened for writing.